The remoting wrappers for the ParamBlockDesc2 rollout map descriptor pass their property reads and writes straight to the underlying object on whatever thread the caller happens to be on. This applies to MapId, DlgTemplate, Title, TestFlags, RollupFlags, DlgProc and Category. The wrapper's other calls are already funneled to the owning thread through its synchronizer, and the same holds for sibling wrappers. Touching native Max state from a background thread can corrupt it or crash. Every property access should run on the owning thread, just like the rest of the wrapper, and callers should see the same values and exceptions as before.

Right now every property on this class is a plain passthrough. MapId, DlgTemplate, Title, TestFlags, RollupFlags and Category read and write `Impl` directly. DlgProc wraps the returned native proc in a new `RParamMap2UserDlgProc` bound to `__Sync`, or returns null, and its setter unwraps through `IImplementable`. None of these checks which thread is calling. The class evidently carries a synchronizer, since it hands `__Sync` to the wrappers it creates. So the marshaling infrastructure exists, and these accessors just bypass it. That is the bug: a caller on a worker thread reaches into native state without being marshaled.

The fix I want follows the pattern used across the sibling wrappers, such as the paramblock descriptor, the color picker control and the projection render handler. Each getter starts with `if (InvokeRequired) return (T)Invoke(new System.Func<T>(() => this.Prop));`. Each setter starts with `if (InvokeRequired) { Invoke(new System.Action(() => this.Prop = value)); return; }`. After that guard, the existing body runs unchanged. The lambda re-enters the same property instead of touching `Impl`. On the owning thread, InvokeRequired is false and the original body runs, so there is one code path for the real work. Wrapping `Impl` directly in the lambda would also work, but it would duplicate the DlgProc wrapping and unwrapping logic. It would also drift from the shared convention. An alternative is a private helper taking a delegate. It would be tidier, but it would make this class look different from every other wrapper. I'd rather stay consistent.

For the edge cases: the casts back from `Invoke` are needed because it returns object. For the value types (short, int), unboxing with the exact type matters. MapId must cast to short, not int, or unboxing throws. DlgProc keeps its current behavior on both paths. Reads return null for a null native proc and otherwise a fresh wrapper, so callers compare with Equals. Writes of a foreign implementation still throw InvalidCastException, and writes of null throw NullReferenceException. When marshaled, those exceptions now surface through `Invoke`. Whether it arrives unwrapped or inside a TargetInvocationException depends on how the synchronizer's Invoke propagates exceptions. That still needs a look. The setter lambda captures `value`, which is fine because `Invoke` is synchronous here.

Beyond this file, the same treatment is going into the other generated remoting wrappers. I'll confirm that every accessor in each touched class gets the guard, including read-only ones like IntName, so no accessor is left unmarshaled.

A test should use a synchronizer that reports InvokeRequired from a non-owner thread. From a background thread, it should set and read each property and assert two things: the underlying `Impl` saw the access on the owner thread, and the values round-trip, including a short for MapId. It should also check that DlgProc read from a worker returns a wrapper equal to the one read on the owner thread, and that assigning a non-R implementation still fails with InvalidCastException in some form.